In the transaction header code that handles the currency field, two blocks each search m_lstHeaderFields for the Currency field and keep the position in a loop counter named i4 in one block and i3 in the other. The names say nothing about what they hold, so anyone reading the later uses, such as disabling the currency option control or setting its selected ID, has to trace back to the loop to see they refer to the currency field. I want these variables to have a clear, matching name so the code is easier to read and maintain, with no change in behaviour.

There are two sibling blocks. The first runs while m_bLoading is set. It scans m_lstHeaderFields until it finds the entry whose FieldId equals FieldNames.Header.Currency. If a match was found, meaning the index is not equal to Count, and m_BookHeader is AccountTypes.Cash, it looks up the book's associated currency. When iIDVal is positive, it disables that field's FOptionControl. The second block runs when neither m_bLoading nor m_bLinkLoading is set. It does the same search. When it finds the field, it may set SelectedID on the control and call optGeneric_Leave and optGeneric_SelectedIDChanged to cascade the choice. It may also disable the control, and in its else-if branch it re-enables it.

Nothing here is broken. The issue is readability. The index is called i4 in one place and i3 in the other, and neither name tells the reader it is the position of the currency field. The explanatory comment even has to say that "i4 equals Count when the header has no currency field". A descriptive name, iCurrencyField, makes each later use read clearly on its own.

I'll use the same name in both blocks. Each declaration sits inside its own if-body, so the two scopes don't overlap and the compiler accepts the reuse. A shared name also makes it obvious that the two blocks do the same lookup. I considered pulling the search into a helper that returns the index, or the control itself, since the code plainly repeats itself. I'm keeping this a pure rename so the behaviour cannot shift. A helper would also raise questions about how the "not found" case is reported, and that sentinel is compared against Count in several places. Any refactoring can come later once the naming is settled. I'll also update the comment that mentions i4 so it names the new variable.

Edge cases stay exactly as they are. When no currency field exists, the loop still ends with the index equal to Count, and every guard still compares against Count before indexing. In the second block, the else-if branch repeats the `iCurrencyField != m_lstHeaderFields.Count` check even though the enclosing if already ensures it. That is redundant but harmless, and I'll leave it alone so the change stays mechanical. The `as FOptionControl` casts are also untouched. They would still fail with a null reference if the currency field's control were some other type, just as they do now.

The rename has to be complete. Every indexing of m_lstHeaderFields that used i3 or i4 in these blocks must switch to iCurrencyField, including the arguments passed to optGeneric_Leave and optGeneric_SelectedIDChanged. Any stray leftover would fail to compile, which gives a useful check. I should also confirm that no variable named iCurrencyField already exists in an enclosing scope of this method, because C# would reject a local that shadows another local.

Since behaviour is meant to be identical, any tests should pin down current behaviour. While loading a Cash book that has a currency, the currency control ends up disabled. When not loading, a book with a currency selects that currency, fires the leave and changed handlers, and disables the control in the relevant case. When the else-if branch is taken instead of the branch that looks up the book's currency, the control is re-enabled. A header layout without a currency field should go through both paths without touching any control.